The app leaks native resources. The method that runs PIN.exe with the user's PIN creates a Process object but never releases it. Other forms and controls also keep image and string-format handles alive. Every call should release its resources while still returning the exit code of PIN.exe the same way as now.

Right now the method builds a System.Diagnostics.Process for PIN.exe under ImportantFiles\openvpn, inside the exe directory. It passes the quoted PIN as the argument, hides the window, starts the process, waits for it to exit and returns ExitCode. The Process object is never disposed, so its process handle stays open until the finalizer runs. This happens on every PIN attempt. Wrapping the object in a using block fixes that and keeps the return inside the block. ExitCode is read before Dispose runs, so the value is still valid. If Start throws, the using block still disposes the object, and the existing catch handles the exception as before.

The same cleanup applies elsewhere. Some forms set background images loaded from files, and those images need disposing in Dispose(disposing). A custom control's paint handler should dispose its StringFormat. A test should confirm that the method still returns PIN.exe's exit code, including nonzero codes.